On the BO setup internal reject screen, two inputs crash the screen instead of being handled. A reject code that is not a number throws an error, when it should be flagged as "Invalid Reject Code". Saving a new reject whose client BO ID matches no client in the list also throws. Users should get validation, not an exception.

The reject-code validation calls System.Convert.ToInt32(e.Value) inside the _ReasonCode.Any lambda. If the user types something non-numeric, or anything else Convert.ToInt32 can't handle, it throws a FormatException or similar rather than marking the cell invalid. I'll turn the value into a string with Convert.ToString and run int.TryParse on it once, outside the lambda, and treat a failed parse the same as an unknown code: IsValid false and the same "Invalid Reject Code" message. A null value probably becomes an empty string and fails the parse, so it is flagged too.

In the AddingNew branch, _ClientList.FirstOrDefault(...).CINTERNALREFERENCENO dereferences null when no client has the entered CCLIENTBOID. I'll guard it with a short-circuiting _ClientList.Any check for the same CCLIENTBOID, so the duplicate check only runs when a client exists. With no match, the "Details Already Updated" path is skipped and the save goes on, and I still need to check that later code can handle a missing client. Tests should cover a non-numeric code, a valid code and an unknown client BO ID.